The settings screen code and the leaderboard listener contain redundant casts, such as casting `transform.parent` to `Transform` before reaching its `gameObject`, and boxing a generic argument to `object` before a type test. There is also a stale doc comment on `fbButtonLocalY`. This noise makes the code harder to read and should be removed without changing behaviour.

In `ScreenSettings`, each place that toggles a button's parent object first casts `transform.parent` to `Transform`, then takes `.gameObject` and calls `SetActive`. This happens for `debugButton` when the debug controls are hidden and for `socialButtonConnect`/`socialButtonDisconnect` when the connected state is reflected. `Transform.parent` is already typed as `Transform`, so the cast does nothing. I drop it and call `gameObject.SetActive` directly. The arguments stay the same (`false`, `!isConnected`, `isConnected`), so visibility does not change. The summary on `fbButtonLocalY` wrongly qualifies the field as unused only "by the shown code". I reduce it to "Unused." and leave the constant alone.

The same pattern appears in `ScreenLeaderboards.Listen<T>`, where `(object)e is SocialFriendsRefreshed` boxes needlessly. C# allows `is` on an unconstrained generic parameter, so `e is SocialFriendsRefreshed` gives the same result, and a friends refresh still switches to the Friends board. Tests only need to confirm that behaviour is unchanged: buttons toggle on connection state, and the Friends board loads on refresh.